The Gameplay scene and the BasicCard prefab, as rebuilt from code, are missing pieces that the real scene and prefab have. The graveyard displays cannot be clicked, and the enemy graveyard is not marked as the opponent's side. The scene has no camera view control, no phase banner and no test-mode overlay. Cards have no separate front and back faces. Anything that looks for these objects or components at runtime fails or misbehaves. The rebuilt scene and card should match what gameplay expects.

Right now the scene builder for "Gameplay" creates the Gameplay root, its environment, the Playmat, and two graveyard displays. Each display has only a GraveyardListDisplay component: there is no collider, so clicks and raycasts can't reach them, and both keep the same default side. Nothing attaches CameraControl to the main camera. No Stage object with its GUITexture exists for the phase banner, and no TestMode_Gameplay object exists. The "BasicCard" prefab builder makes one flat object with BasicCard, BoxCollider and MeshRenderer, and gives it no children.

The fix is to add what's missing, in the same Obj helper style as the rest of the table. I give both graveyard displays a BoxCollider and set side = 1 on the enemy one through GetComponent on the returned object. I add CameraControl directly to Camera.main's gameObject rather than making a new camera, because the scene already relies on the main camera and a second one would conflict. Camera.main has to be non-null when this lambda runs, which probably holds because scene setup creates or keeps a tagged camera, but that still needs a look. The card becomes a block lambda that creates "Card Front" and "Card Back" children, each with a MeshRenderer, parented to the card, and then returns the root. BasicCard probably finds its faces by those child names, so the names must match exactly.

A test should build the Gameplay scene and check the following: both graveyards have colliders, the enemy graveyard has side 1, the main camera has CameraControl, and the Stage and TestMode_Gameplay objects are present. It should also check that a built BasicCard has both named children, each with a renderer.